In OpcodeExecutor, the boolean that decides how Increment and Decrement are rendered is named right_to_left, and the constructor parameter is called rtl. That name suggests operator associativity or evaluation order. In fact the flag only picks between two text templates for the increment and decrement operators, which makes the code misleading to read and maintain. The field, the parameter and the doc comment should say plainly what the flag means, so nobody has to guess. Behavior must stay exactly the same.

OpcodeExecutor keeps a bool, right_to_left, set from the constructor argument rtl. The doc comment already admits it is read only by Increment and Decrement. In both cases it chooses one of two ResourceStrings templates that String.Format fills with first_operand.ToCodeText(). Nothing else in the class is shown consulting it. So the name describes direction, but its real job is choosing between the two syntactic forms of ++/--. From how it is used, it probably marks the postfix form. The true branch takes the first template in each case, -1851422064 for Decrement and -1851421846 for Increment. I won't try to read those strings. I'll rely on the flag's role and on how callers set it, and check the callers to confirm that true really means postfix.

A pure rename is enough: is_postfix for the field and postfix for the constructor parameter, plus the doc comment. The alternative the code hints at is flipping the meaning to something like "prefix" and swapping the ternary branches. I'm not doing that, because it risks inverting the output and would also mean changing every call site. Keeping the polarity as is means the same branch is taken for the same input, and the argument position stays the same.

Callers pass the value positionally, so they probably need no edits. Any named-argument use of rtl would break, though, so I'll search for that. A regression test should build Increment and Decrement nodes with the flag true and false and confirm that the emitted text is unchanged.